The base-mounted equipment anchor controls decide what to recalculate, which insert size and material to preselect, and which additional-property sets to send to the document by comparing `AnchorGroupId` against bare numbers 1, 2 and 3. Other parts of the same code already use the named cast-in-place group, so the file is inconsistent, and it is hard to tell which group a branch means. Every anchor-group check here should use the named groups, in line with the calculation code. Behaviour must not change: the same anchors must take the same branches as today.

Today this control branches on anchor groups in several places by comparing `_selectedAnchorSize.AnchorGroupId`, `_selectedAnchorFamily.AnchorGroupId` or `_activeAnchorFromAnchorTree.AnchorGroupId` against literal integers. Group 3 together with `ConnectionStyleID == 2` and the cast-in-place additional properties triggers `BaseMounted.Instance.CalculateBaseMounted()`, and group 1 does the same with the mechanical-anchor properties. In the insert-size logic, group 2, or group 1 with `FixedToStructureByMechanicalAnchors`, makes the anchor tree's display size win. In the material setter, group 2 drives the adhesive-anchor property messages and group 3 drives the cast-in-place path. The same condition block already writes `(int)AnchorGroup.CastInPlaceBolt` next to a bare `2` and a bare `1`, so one expression mixes named and unnamed forms.

The problem is readability and drift, not a wrong result. A reader has to remember that 1 means mechanical, 2 adhesive and 3 cast-in-place. The comments near these checks only help partly, since they too say "group 1" and "group 2". The calculation side is being moved to named values at the same time, so leaving the UI on literals would keep the two layers out of step.

I plan to use the existing `AnchorGroup` enum, which this file already uses for `CastInPlaceBolt`, and write its members cast to int: `MechanicalAnchor` for 1, `AdhesiveAnchor` for 2 and `CastInPlaceBolt` for 3. Another option would be to reuse the business-logic enum the calculation code uses, with names like `Group1`, but those names say no more than the numbers do, and the presentation layer already relies on `AnchorGroup`. I still need to check that `AnchorGroup` has mechanical and adhesive members with exactly the values 1 and 2, and add them if it does not. A wrong value would silently send anchors down the wrong branch.

The main edge case is keeping each expression's meaning unchanged. One condition in the material path mixes `||` and `&&` without brackets around the group-1 clause. I will swap only the operands and leave the operators and their grouping as they are, so the evaluation order stays the same. Every comparison must keep the `(int)` cast, because the ids are integers. I will leave `ConnectionStyleID == 2` alone. It is a connection-style value, not a group, and changing it is a separate question. Likewise, the cast-in-place branch in the material setter checks `_selectedAnchorFamily` while its sibling checks `_selectedAnchorSize`. I will keep that structure as it is so this stays a pure naming change.

Beyond this control, the calculation routines that branch on groups for pullout, bond-for-pryout, breakout and diameter selection are getting the same treatment with their own enum. Other view models that compare `AnchorGroupId` to literals probably need a search too, so the whole codebase ends up consistent. The comments that say "group 2" or "group 1" could then refer to the named groups, but that is optional.

A test should pin the enum's numeric values, so that mechanical equals 1, adhesive 2 and cast-in-place 3, because everything here depends on that mapping. Beyond that, tests should confirm the branches still fire as before. A mechanical anchor with connection style 2 and mechanical properties still triggers recalculation. An adhesive anchor from the anchor tree still has its display size preselected. A mechanical anchor with the fixed-to-structure style gets the same preselection. An adhesive selection still sends the adhesive additional-properties collection, or null when no value is chosen.